The polling demo's drawing and label code is cluttered with casts that do nothing. The range scaling repeats an int cast on combo-box index arithmetic that is already integer. The horizontal spacing in the plot routine converts both operands to double when one is enough. This noise makes the long range expressions for both boards hard to read and review, and it hints at type issues that do not exist. The expressions should be simplified so each one reads plainly. Labels, plotted ranges and sample spacing must come out exactly as they do today.

Each enabled board gets the same treatment in the polling handler. I look up the card's full range from InputRangeTable, indexed by the card type divided by two and the selected range index. I halve it for the up and down labels. Then I scale it by a power of two picked by the range index divided by eight. The same scaled value, without the halving, is passed to PictureBox_DrawLines as the vertical range. Every one of these shift amounts is written as 1 << (int)(cbxInputRangeN.SelectedIndex / 8). That pattern appears six times, three per board.

SelectedIndex is already an int, and dividing an int by the literal 8 stays an int, so the cast changes nothing. It does make a reader stop and wonder whether the index might be a float or a long. In lines this long, it is one more layer of parentheses to match by eye. I want to drop it everywhere and leave the shift as 1 << (SelectedIndex / 8). Integer division still truncates, so index 0 still shifts by zero and index 8 still shifts by one. That matches the worked example in the comment above the labels, where both give 5 V. The comment stays accurate and needs no edit.

I considered pulling the repeated range lookup into a local variable per board, since the same table access and shift appear three times in each block. It would help readability more than removing casts. But it restructures the handler, and I only want to remove noise without changing its shape. For now I keep each expression where it is and only strip what is redundant.

The other spot is in the plot routine, where Xinterval is computed as ((double)Table.Width) / ((double)DataNum). Casting the width alone is enough. Once the left operand is a double, C# promotes DataNum for the division. So (double)Table.Width / DataNum gives the same quotient, including the 2.68 px per sample the comment describes for a width of 536 and 200 samples. DataNum is probably an int, since the callers pass (int)nudSamplingAmount.Value. If it were zero, both forms would give infinity for the same reason. The Ymultiple line right below, Table.Height / Vrange, I leave alone. Whether it needs a cast depends on the type of Vrange, and that is outside what I mean to touch here.

The edge cases all behave the same either way. If a combo box has no selection and SelectedIndex is -1, then -1 / 8 is 0 under truncation, with or without the cast. The table lookup with -1 would fail in both forms. The config computation that feeds SetChannelConfig, with its "H cards add 16" rule, also stays as it is. Only the other panels' code should need checking for the same redundant pattern, in case someone wants consistency there later.

Nothing outside these expressions has to change. A test, or a quick manual check, should confirm that for each card type and each range index the up and down labels hold the same text as before. Index 0 and index 8 on an L card should both read 5 V and -5 V. The range handed to PictureBox_DrawLines should be unchanged. Xinterval should come out as 2.68 for a 536-pixel width and 200 samples.